The UI test helper module resets the program's default form instances in two places: in the teardown that runs on the UI thread, and at the start of StartProgram before Form1 is shown again. Each place has its own copy of the same twelve assignments. If a form is added to the program later, both copies have to be edited, and missing one would let a stale form carry over between tests. I want that reset written once and reused by both, with no change to how teardown or startup behaves.

Today two spots in the helper set twelve of MyProject.Forms.Form1 through Form17 to Nothing. The set is Form1–Form6, Form9, Form12, and Form14–Form17. One spot is the shutdown lambda, after every open form is disposed and before the host is disposed and ExitThread is called. The other is the start of the StartProgram lambda, before the settings are reset and new dome and mount driver names are set. For these default-instance properties, assigning Nothing probably disposes the cached instance so the next access builds a fresh one, which gives each test a clean form. The two lists are identical, and that repetition is the only problem.

I'll move the list into a private Sub in the module and call it from both places. I'll add a short doc comment saying it discards the default instances so the next use creates new ones. It stays Private because only this module needs it. One catch: in StartProgram the local `forms` variable was also used for the final `forms.Form1.Show()`. Once the local moves into the helper, that call has to read MyProject.Forms.Form1.Show() instead. The behaviour is the same, since it reaches the same default instance, which is freshly created after the discard. I'll keep the call order in both places unchanged: discard after disposing open forms in teardown, and discard before the settings reset and beforeShow in StartProgram.

Nothing else should need changing, because the method is private and its callers keep their signatures. The existing UI tests are the real check. Starting the program twice in a row should still give a new Form1, and teardown should still leave no open forms behind. A quick test that checks MyProject.Forms.Form1 is a different instance after a second StartProgram would fix that rule in place.